The button press animation handler qualifies every component and game-object access with a redundant `base.` prefix. This adds noise and reads as if it deliberately targets a parent override. The calls should read like ordinary MonoBehaviour code, with the bounce behaving exactly as it does today.

In the pointer-down handler of `ButtonClickAnimation`, the code finds any `iTween` components on the button with `GetComponent` and `GetComponents`. It destroys them from last to first so repeated presses don't stack, resets `localScale` to `Vector3.one`, and starts a new `PunchScale`. Each of these calls except `Destroy` goes through `base.`. The class derives from `MonoBehaviour`, and the `base.` prefix only changes behaviour when the class hides or overrides the member. It probably doesn't define its own `gameObject` or `GetComponent`, but that needs a quick check. If that holds, the prefix is pure noise and suggests a subtlety that isn't there.

I'm only dropping `base.` and keeping `gameObject.transform` as it is. Switching to the `transform` shortcut is a separate tidy-up that I'm leaving out. The destroy loop, the scale reset and the punch parameters (0.2 amount, 0.45 time, 0.06 delay, easeOutElastic) stay unchanged. No test changes are needed. A manual check that rapid repeated presses still bounce once, from rest size, is enough.